There is no test for what the matchmaking window does on a player's second match. Once a match has been played, the forced slide should no longer appear. The window should show the basis slide that applies, which is the aiming one while grenades are not yet available. It should also record, for each class, how many games had been played when that slide was shown. This behaviour could regress without anyone noticing, so it needs to be pinned by a test.

The existing host tests start the game, drive the engine loop with scripted input, and read the tutorial storage back through the project container. As far as I can tell, a fresh start leaves MatchesPlayedByClass empty and TotalGames at 0. I need a scenario where a first match is already on record. The simplest way is to run FirstStart up to the MainWindow, then overwrite the TutorialData of the single server account with serialized StorageHintData that holds one Assault match. That is the state a finished match leaves behind, and it is far cheaper than actually playing a match in the test. After that I reset the EngineLoop and restart with "1 MainWindow.FindMatch".

The stop condition has to wait for the MatchmakingWindow and for a child under the TutorialSlide object, and it captures that child's name. The slide is probably instantiated a frame or more after the window opens, so waiting only for the window would make the test flaky. The test then asserts that the slide is "aiming_assist(Clone)". It also asserts that TotalGames is 1, which presumably reflects the stored count. The per-class map CountGamesWhenShownBasisSlides should read 2 for Assault, since the current match is counted for that class, and 0 for Sniper. The Sniper check confirms that classes which have not played still get an entry rather than being left out.